When form layouts are synced, the JSON built for each layout item breaks if a title, list box name, link URL or list column title contains a double quote or a backslash. These values are written between quotes as they are, so a single quote character in a user-entered title produces invalid JSON, and the layout cannot be read on the other side. Such characters should be carried through so that the output stays valid JSON and the original text comes back unchanged. This matters because users name fields and columns freely, and one odd title should not break a whole layout sync.

The helper builds each form layout item as a JSON fragment with string.Format. Numeric fields go in bare, and the text fields go between literal quotes: the Title slot (the Name for a ListBox with a FormLayoutList, otherwise the HTML-decoded Title), the Link slot (LinkUrl, or an empty string), and each active column's Title inside FormLayoutList. The existing comment says outright that these are placed between quotes without escaping and that a quote inside them breaks the JSON. Decoding HTML in the title makes this likelier, since an encoded quote turns into a real one before it is inserted.

The smallest fix that fits the hand-built approach is to escape the values at the points where they are formatted in. I add a small private static helper next to the existing method. It first doubles every backslash, then turns every double quote into backslash-quote. The order matters: doing quotes first would let the backslash pass double the backslashes that pass just added. I pass the title expression, the non-empty LinkUrl and column.Title through it, and update the comment so it describes the new behaviour. Moving the whole method to a JSON serializer would be cleaner, but the remaining string handling depends on the exact text being built, such as trimming the comma after the last column. Rewriting that is a bigger change than this problem needs. The boolean fields IsViewable, CanViewAuthor and CanViewNotAuthor are also quoted, but their values are probably just True or False, so I leave them alone.

For edge cases, null stays null, and string.Format then writes an empty string, as it did before. The empty check on LinkUrl stays as it is. This escaping does not cover control characters such as newlines or tabs, which are also not allowed raw in a JSON string. A title with a line break would still produce invalid output, so that may need a follow-up. Whoever reads the JSON must unescape it normally, which any standard JSON parser does.

A test should build a layout whose item title, ListBox name, link URL and column title contain quotes and backslashes, including a backslash right before a quote. It should check that the output parses as JSON and that each field reads back exactly as the original text. It should also check that a null title and an empty LinkUrl still produce empty strings.